The report screens disagree on what the shared date formatter's conversions are called. This report calls ToJalali, ToJalaliWithTime and ToJalaliLong. Other reports use ToPersianDate and ToPersianDateTime, and some use names that are unclear or inconsistent. This report should use the same Persian date conversion names as the rest, so that every report calls one consistent formatter API. Its output should stay the same: the header date range and the dates in each row.

This report builds its title from startdate and enddate. Each date goes through DateFormatter.ToJalali and then ToPersianDigits. In the row loop it formats ConfirmDate with ToJalaliWithTime, ConfirmEnd with ToJalali, and ReceiveDate with ToJalaliLong. The other reports are moving to one vocabulary on Converters.DateFormatter: ToPersianDate for plain dates, ToPersianDateTime for date plus time, ToPersianLongDate for the long form, and ToPersianDigits for digit conversion. The Jalali-named calls here are the odd ones out. So I map each one to the matching name by what it does: the two title dates and ConfirmEnd to ToPersianDate, ConfirmDate to ToPersianDateTime, and ReceiveDate to ToPersianLongDate. ToPersianDigits already has the right name. Keeping the old names as aliases would be simpler, but the aim is a single vocabulary, so I switch the calls.

I keep the null checks and the DateTime.Parse calls as they are. The comment about DBNull still holds: ConfirmDate, ConfirmEnd, ReceiveDate and Amount must be non-null. I still need to confirm that ToPersianDate, ToPersianDateTime and ToPersianLongDate each produce the same text as the Jalali method they replace. A test should pin this down. It should feed fixed dates, including one near a Persian year boundary, to each new method and check the exact strings. It should also check that the report title with both bounds set still renders as before.